In the special set of black fixed blocks, the first-run "education" prompt fires right at the set's entry. Players who see it for the first time have no room to read and dismiss it before reaching the first block. The prompt should appear far enough ahead that it can close before that block.

SpecialSet places the "education" trigger at local z 0, which is the set's entry. It is a thin slab of 60 by 60 by 4. The "GTZA" safe-zone trigger spans the set centred at 175 with depth 350, and the "GuTI_ZA_G" gate sits at 350. The blocks are built in the loop that follows. With the prompt firing at the entry, the player is already at the blocks while it is still open, so the tutorial overlaps the hazard it explains.

The fix I want is to move only the education trigger back along z, to -100, so it fires 100 units before the set begins. The safe zone and gate stay where they are, because they describe the set itself. Spacing out the first block is the other option, but that would change the layout and the safe-zone extents. I'll update the summary comment to match. A test should check that the education trigger sits at z -100 and that the safe zone and gate positions are unchanged. It is also worth confirming that the previous set's geometry doesn't overlap that -100 region and fire the trigger early.